The splash-screen test only checks that the coin count survives a save and reload. A broken save of car paint colours or of which cars are unlocked would go unnoticed. The notification test also reads the notification plugin's internal schedule rather than what the game reports. I want both tests to check what a player and the log would actually see.

Today SplashLoadsProgressStartsAnalyticsAndGoesOnToTheGarage saves 77 coins, calls GSF_SaveLoad.SaveProgress, clears SaveData.Instance and starts the splash scene. Of the save, it then asserts only on Coins. I want to put a distinctive value into two other parts of the save before writing it: a FullBody colour of (0.1, 0.2, 0.3) on CarData[2], and CarsLock[4] set to true. After the reload I check both. For the lock array I compare the whole ten-entry array, so a shifted index or a truncated array also fails. The expected first entry is true, which is probably the starting car the Save helper unlocks. Chaining the colour onto Save's result means Save has to hand back the SaveData it built, so that helper still needs a look.

The notification test currently asserts that LocalNotification.Scheduled[1] is one of NotificationScript's messages. That ties the test to the fake plugin's bookkeeping. I would rather rely on the log, which the same test already uses to count "Notification 1 cancelled". I take the last output line starting with "Notification 1 every " and require that it ends with ": " plus one of the script's Notifications. I trim first so a trailing carriage return doesn't break the match. Using the last line matters because the scene starts twice, so the line must come from the final schedule.